When the SQL reader builds a placeholder user from nothing more than a user ID, the access level it passes does not match a proper defined value of the access-level enum. These users need an explicit "access level not known" value so the data layer builds and the level is never misread as real.

Right now the reader builds a SecurityCenterUser from the user ID column alone, with null for the other fields and AccessLevelType.NONE. A null user ID gives a null user, and that same object goes to both the position and the read. The enum's members are Pascal-cased (Mobile and so on), so the all-caps NONE probably does not resolve. Even if it did, we know nothing about this user's permissions. So the enum gets a None member meaning "not known", and this call site switches to it. I am not mapping to Mobile or to any other real level, because that would claim rights we never read from the database.

The null-ID branch stays as it is. Other readers that build placeholder users also need a look, so the enum values are used the same way everywhere. A test should check that a row with a user ID gives a user with that Guid and AccessLevelType.None. A null ID should still give a null user that is shared by the position and the read.